The review form's layout and reload code no longer lines up with the rest of the form. It uses margin fields and two method names that the other parts of the form and its helpers do not use. The part that sizes the review panels, and the loop that redraws each instrument, should use the same names as the rest of the form, so that the form builds and behaves consistently again.

LayoutReviewPanels works out the usable height from IndicatorCalculator.ShiftOffset minus rightMargin and headerTop. It then subtracts panelTopOffset and panelBottomOffset from each row, leftMargin from the width, and topMargin from each column. The other partial pieces of FormReview declare titleTop and colorTop and name their reload routine reloadChart. The recalculation paths call BuildPortfolioBars and then ShowPrimarySummary. So this file is probably the odd one out. It points at fields and methods that the rest of the class does not recognise. I could add the missing members as aliases, but that would keep two vocabularies for the same thing. I would rather point this code at the members the form already uses.

The height now takes away colorTop and titleTop. Each row takes away emptyRow and fixWidth. The width takes away leftTitle, and PlotWidth takes away deltaWidth. I still need to check that these fields are declared and set before layout runs. FormChart.leftMargin and FormChart.rightMargin stay as they are. In the per-instrument loop, DrawPanel(ib) becomes reloadChart(ib), and the closing RefreshReviewState() becomes BuildPortfolioBars(). That matches the sequence already used after RecalculateInstrument. A test should confirm that the form builds. It should also check that the panel height and width follow the row and column split for one, two and more instruments. Finally, it should check that a full reload redraws every panel and then rebuilds the portfolio bars before showing the primary summary.